There is no test showing that bill detail lines keep their own tax serial number when a bill's detail is loaded. A line that has its own serial should keep it, and a line with none should show the order number. This needs a test so that a later change cannot quietly overwrite every line's serial with the order number.

GetBigRowAmtData reads the bill detail from the bea01/getorderdetail endpoint and builds BigItemData from detailList. The existing tests cover reading, reprinting, voiding and refunding, but none checks how taxNo is filled for each item. The likely rule is that an item keeps its own taxNo and, when that is null, falls back to the order number. I still need to look at the mapping code to confirm that this is what it does. If it does not, the fix belongs there and not in the test.

I'm adding one focused test that uses the same TestServer().Returns(...) style as the other tests. The payload has one order with two lines. The first line carries "T1" and the second has a null taxNo, so a single call covers both branches. The test asserts the request path, that items[0].taxNo is "T1", and that items[1].taxNo falls back to "N1". Giving the first line its own serial is what catches a regression where every line gets the order number.